In the enemy AI actions that spawn things, the local variable names in AIAddMonster and AIBomb are misleading. The announcement object built from the EnemyMessage prefab is called `srcdata`, and the spawned monster or thrown item is called `resource`. The prefab loaded from Resources is already called `resource_object`, so `resource` looks like the loaded asset rather than its clone. That makes these methods harder to read and easy to misedit. Rename the locals so the message object and the spawned instance are clearly told apart from the loaded prefab. Behaviour must not change at all.

Both AIAddMonster and AIBomb follow the same pattern. Each loads the "prefab/battle/EnemyMessage" prefab into `resource_object` and instantiates it into `srcdata`. It sets the EnemyMessage text from MASTER.GET_TEXT_M, activates the object, and schedules it to be destroyed after 2.0 seconds. It then reuses `resource_object` for a second prefab, "prefab/monster" or "prefab/battle/item_use_enemy", and instantiates that into `resource`. Everything after that, including parenting, RectTransform positioning, the Image sprite and the EnemyBase or battleItem lookups, goes through `resource`.

The trouble is only in the names. `srcdata` says nothing about the object being an on-screen announcement. `resource` sits right next to `resource_object` and reads like the loaded asset, even though it is the live clone. Anyone changing these methods could easily call GetComponent or SetParent on the prefab instead of the instance, or be unsure which one gets destroyed. I'll rename `srcdata` to `message` and `resource` to `instance` in both classes, so the two methods stay parallel and a reader who learns one can follow the other.

I considered also renaming `resource_object`, or splitting it into two separate variables, one per prefab, since it is reassigned midway. That would be a slightly larger and arguably clearer change. But the complaint is about the clones, and keeping `resource_object` leaves the Resources.Load lines untouched, so the rename stays easy to check. Extracting a shared helper for the "spawn message, then spawn thing" sequence is also tempting, but that is a refactor with its own risk and does not belong in a naming cleanup.

The edge cases are all about not changing meaning. Every use of the old names inside each method has to be switched, or the code won't compile. Luckily that makes a missed rename obvious rather than silent. The important thing is not to flip a reference by accident. Destroy must still target the message object with the same 2.0f delay. SetParent, RectTransform, EnemyBase, Image and battleItem must still act on the clone. In AIBomb the foreach over TransformExtension.FindRootObject keeps its current behaviour: the last root named "UI" wins, and if there is none the item stays at the scene root. The code below the visible context in both methods probably also refers to `resource` or `srcdata`, since `eb` and `bi` are used further down. I need to check the rest of each method so nothing still points at the old names. Nothing outside these locals should need to change.

Since this is a pure rename, there is no new behaviour for a test to pin down. If playmode tests exist, they should confirm the old behaviour still holds. For AIAddMonster, a monster spawns under Parent with x in -270..269 and y in -300..299, and the announcement disappears after two seconds. For AIBomb, the item's sprite and its 120 radius are still set. A clean compile plus those checks is enough.